The scripted console that drives the game host can type names, press keys, click, drag and equip, but it cannot do much of what a player does once in a world. I need commands to set a visible slider the way a player's drag would, open the barber station, hold and release the attack so a bow draws and shoots, aim the look direction, switch the language, and bring in another character as a remote client's player. A pressed key should also leave room for whatever it opens to show. Without these, in-game scenarios such as the style screen or bow drawing cannot be scripted end to end.

Right now `Run` switches on the first word of a line. The `equip` and `unequip` commands go through `Equip`, which fetches `Player.m_localPlayer` itself and throws "no player in game (start a character)" when it is missing. The `key` command adds the key to `ZInput.Down` and steps a single frame. That is enough for the press to register, but the screen the key opens usually appears a frame later, so the next command sees the old state. I plan to step two frames there and note the reason beside the case.

Several new commands need the local player, so I will move the `Equip` lookup into a `Me` property with the same message, next to `Fs`, and have `Equip` use it. `slider` should act like a real drag, not a raw field write. It looks the control up with `Find`, requires a `Slider` component, and refuses one that is not active in the hierarchy or not interactable. Setting `slider.value` fires `onValueChanged` the way a drag would. It then echoes the resulting value, which may be clamped. `barber` throws without a `PlayerCustomizaton.m_barberInstance`; the other side now builds a real barber in game through a shared `Customization` helper. If one exists, it activates the barber's `m_rootPanel`. `attack` and `release` set `Me.m_attackHold`, so the bow draws through the game's own hold logic rather than a forced draw time. `release` first reports `GetAttackDrawPercentage()`, so the draw at the moment of the shot is visible. `aim` sets `m_eye.rotation` from a pitch and a yaw. `language` calls `Localization.instance.SetLanguage`. `remote` uses `Host.Remote` with a profile looked up by name, placed two units to the player's side, and fails with "no character" if no profile has that name.

Each of these steps one frame so its effect is in place before the next line runs. I am choosing to go through the game's own state (the hold flag, the root panel, the host's remote spawn) rather than calling internals directly. That way the scripted run exercises the same paths the tests now use: `Host.Remote` in place of the removed `Other<Player>` helper, and the real barber instance in place of a hand-built one.

Tests should pin down a few things. A hidden or non-interactable slider is rejected. `key` followed by a check sees the opened screen. `release` after some frames of `attack` reports a non-zero draw. `remote` with an unknown name errors. Every player command still gives the start-a-character message when no player exists.